The swap temporary in GetNormalizedRectangle is named `I`. The name tells a reader nothing and is easy to mistake for the digit 1 or a lowercase l. It should get a clear name, in step with the naming cleanup elsewhere in the project. Behaviour must stay exactly as it is.

GetNormalizedRectangle takes two points. If lastPoint.X is less than startPoint.X, it swaps the two X values through a local int `I`, and it does the same for Y. That way startPoint ends up holding the smaller coordinate on each axis, and the normalized rectangle is built from there. The logic is fine. Only the name is poor: a capital `I` looks like `1` or `l`, and it hides that the variable is just a swap slot. I'll rename it to `temp`, which says what it is. A tuple swap or Math.Min/Math.Max would also work, but that is a rewrite, and this pass is meant to be a pure rename.

A sibling GetNormalizedRectangle in another class uses the same `I`, and other files are getting similar renames. I'll change them together so naming stays consistent. The strict less-than comparisons and the equal-coordinate case are untouched. No new test is needed, though one feeding reversed points and equal points would confirm the result is unchanged.